When a user leaves a lesson, a recording in progress or a replay can keep going. A late "finished playing" callback can also still advance to the next phrase or report that the lecture ended. Separately, agreeing to rate the app fails when no user settings are stored yet. Leaving a lesson should silence everything and stop further progress, and rating should always be saved.

Today OnEnd sets DidEndLesson and calls only _player.OnEnd(). The recorder is never told, so a recording or its replay can outlive the page. The player is not paused either. OnFinishedPlayingAudioFile ignores the flag, so a callback that arrives after leaving still reaches the last-phrase check and calls _client?.LectureEnded(), or it moves on. I'll return early from that handler when DidEndLesson is set. In OnEnd I keep setting the flag first, then end the recorder, pause the player and finally call its OnEnd. The recorder needs a new OnEnd that aborts and pauses its own player. I use null-conditionals because the page may leave before everything is wired up.

OnAgreedToRateApp dereferences GetUserSettings() directly. On a fresh install that is probably null, so I'll create a new UserSettings in that case. Tests should pin down three things: no LectureEnded or advance after OnEnd, the recorder being ended, and a save happening when the stored settings are null.